The scene-variable update message from the server is parsed wrongly. It reads a single int into a field oddly named GetEnumerator, but the payload is a count followed by key/value pairs. The client needs every changed scene variable, keyed by id, and the stream has to stay in step.

Right now UEGSS2CSceneVarUpdate.UnMarshal runs the base UnMarshal and then a nested Data class, which reads exactly one int into a field named GetEnumerator. That name is unclear and the one int is only the count of entries. The [int32 key][int32 value] pairs after it are never consumed, so the variables are lost. Whatever reads the stream next may also start at the wrong offset. The fix is to read the count and then loop that many times, reading a key and a value each time. I'm replacing Data with a Dictionary<int, int>, because the client looks these values up by variable id and a wrapper class adds nothing. I assign with data[key] instead of Add so a repeated key keeps the last value and doesn't throw. A count of zero gives an empty dictionary. The other message fixes in this batch follow the same theme of matching field types and counted arrays to the wire format.

Callers that touched data.GetEnumerator probably exist and need a look, since that field goes away. A test should marshal a count followed by several pairs and check that the dictionary has them all. It should also check that a repeated key keeps its last value, that a zero count gives an empty dictionary, and that the stream is fully consumed afterward.